After a session page is reloaded in place, for example when Add/Remove Calendar Items returns to it, parts of the page still show the old session. The RPE pickers, actual RPE values, actual duration, planned balls, completion state and created/updated dates do not refresh. Every field should reflect the reloaded session.

The reload path in this view model already raises change notifications for Location, Items, PredictedRPE, PredictedRPEText, Distance and DistanceText. It never raises them for the other session-backed properties. So bindings for SelectedRPECodeItem, SelectedActualRPECodeItem, SelectedActualRPE2CodeItem, ActualRPE, ActualRPE2, ActualDuration, PlannedBalls, IsNotComplete, DateCreated and DateUpdated keep showing values from before the reload. Notifying each one by name in the same block is the smallest fix, and it matches how the neighbouring properties are handled. I prefer it to a blanket empty-name notification, which would also make every other binding on the page re-read.

The same gap shows up elsewhere and is being fixed there too. CanSaveAll's setter needs to notify. The list of location items has to announce its change as well. Because the picker pushes null when its list is replaced, the session's LocationId must be read before that happens. A test should go through Add/Remove twice and check that the type, RPE and location pickers still show the session's values afterwards.